The label-placement component's XSD walker gives wrong results for ordinary schemas. A field with maxOccurs between 2 and 9 is not seen as repeating, though 1 and unbounded behave as expected. Schemas with their own target namespace are registered under the wrong namespace. When imports are present, an imported schema may be walked instead of the file we pointed at. A second attribute on an element gets a path that chains onto the first. A nested choice or sequence aborts the whole walk. The wanted outcome is correct repeat detection, the right schema walked, one clean path per attribute, and tolerant sequences.

The repeat check tests maxOccurs by the length of its decimal text. That happens to work for 1, which gives "1" and fails, and for unbounded, which the schema library stores as decimal.MaxValue and which has long text. It breaks on any bound from 2 to 9, which has a single character and so is treated as non-repeating, leaving bMultipleEntries false. The value in m_DicMaxOccurs is already a decimal, so comparing it with greater than one expresses the rule directly. 1 stays non-repeating, and 2 upward plus decimal.MaxValue count as repeating.

Loading has two faults. The file goes into the XmlSchemaSet with the XML Schema namespace itself as its targetNamespace. That is wrong for any real schema: a schema with a different target namespace will probably fail to load, and one with none is mismatched. Passing null lets the set take the namespace from the document. Then the loop over Schemas() keeps whatever it sees last, so with imports the walked schema depends on enumeration order. I keep the XmlSchema that Add returns and select only that one from the compiled set. I expect Compile to keep that same instance in the set, which is what the reference comparison needs, but I want a test with an import to confirm it. If the instance were not found, xmlSchema would stay null and fail where the empty-set case already fails, and the catch would log it.

In the attribute loop, strTempPath is appended to for every attribute and never reset, so element Label with attributes a and b yields Label\a and then Label\a\b, even though the full paths are /Label/a and /Label/b. The short path should mirror the full path. I rebuild it each time from element.Name plus the attribute name. I assume strTempPath starts out as the element name before the loop, since the old Label\a example fits that, so the first entry should not change. It is worth a look that nothing reads strTempPath after the loop and relies on the accumulated value.

In the second-level sequence, every item is cast directly to XmlSchemaElement. A nested sequence, choice or any throws InvalidCastException there. The exception is caught further down, which ends the walk early and loses every path after that point. A soft cast that skips non-element items keeps the rest of the schema. I considered descending into nested particles instead, but that is a larger change with its own path rules. Skipping fixes the abort without inventing paths. Content inside such groups is still not collected, which is acceptable for now.

The comments around each of these spots describe the old quirks as though they were intended behaviour. They need rewriting to describe the new behaviour, so a reader does not take the fix for a regression. No other file needs to change, since the public shape of the results stays the same and only their contents become correct.

Tests should cover maxOccurs of 1, 2, 9, 10 and unbounded, expecting non-repeating only for 1. They should load a schema with a non-empty targetNamespace that imports another schema, and check that the paths come from the main file. An element with two attributes should give Label\a and Label\b. A sequence holding an element, a nested choice and another element should still yield both elements.